The logger's exception and event tracking throws when two of the supplied property collections share a key. The crash happens inside the logging path itself, so the original exception or event is never reported. Duplicate keys should be merged, with the later value kept, so telemetry always goes out.

Both the exception-tracking and event-tracking methods flatten a sequence of property collections into one Dictionary<string, string>, propertiesDic, by calling Add for each pair. Add throws ArgumentException when a key already exists. Two callers' property sets that both carry the same key, or one collection that repeats a key, therefore blow up before Telemetry.TrackException or TrackEvent runs. Any exception in a logging helper is especially bad, because it hides the thing we were trying to record.

I'll switch to indexer assignment, propertiesDic[pair.Key] = pair.Value. It never throws on duplicates and gives last-wins semantics, which seems reasonable for merged context. I could filter with ContainsKey to keep the first value instead, but nothing suggests first-wins is expected. Null keys would still throw, and I'm leaving that alone. A test should pass two collections sharing a key and check that no exception is raised and the later value reaches telemetry, for both methods.